In the segment, node and object dialogs, the drop-down fields for system, subtype, profile type, state, calculation type and overflow shape do not reliably go blank. This happens when the form is reset, after a query is built from them, or when query mode toggles. A value from a previous record or query can remain visible, or come back, and then either mislead the user or slip into the next search. The same problem shows when a record is loaded whose code is missing from a list. The old entry then stays instead of the field showing empty. All of these combos should clear cleanly and consistently.

Right now every reset of a lookup combo in this form is a bare `SelectedIndex = -1`. That happens in the clear-the-form branch for `cbSystem`, `cbSubType`, `cbProfileType` and `cbState`. It happens again after each of those combos contributes its `SUB_TYPE`, `c_system_odvodneni`, `c_profil_typ` or `c_stav` condition to `_mQuery`, and once more for `cbProfileType` inside `SetQueryState`. These combos are bound to lookup lists and read through `SelectedValue`. For that kind of combo, a single `SelectedIndex = -1` is probably not enough to clear both the selection and the displayed text every time. That would explain stale values that reappear.

I don't want to patch each call site with its own workaround. I'll route every clear through one shared helper on `sellaTiaObvebexMain`, called `ClearComboBox`, so the fix sits in one place. I'll use it the same way in the usek, uzel, ObjektCS and ObjektOK forms. The loaders that fill these combos from a feature need the same treatment. They assign `SelectedValue` from the attribute reader, and if the code is not in the list that assignment probably leaves the previous item selected. So each loader should clear the combo right before it assigns, and then a missing code shows as blank. The existing `Integer.MaxValue` "not set" branches keep their current handling.

There are edge cases to keep in mind. Clearing fires `SelectedIndexChanged`, and in ObjektCS the `cbCalcType` handler enables or disables the constant-flow box and the curve button. A clear that fires that event an extra time has to leave those controls in a consistent state. The query code has to read `SelectedIndex` and `SelectedValue` before it clears each combo, and that order stays as it is. Tests should check three things. After a reset, every combo has `SelectedIndex` -1 and empty text. A query built right after a reset has no leftover conditions. Loading a record with a known code and then one with an unknown code leaves the combo blank.